The toolbar color picker has two problems. In the underline-and-image mode the button's image never appears, only the color underline. Choosing a color also always replaces the tooltip with the color name, wiping out any custom tooltip even when the item is configured not to add the color name. Both should behave as configured.

Today SetSelectedColor unconditionally assigns ToolTipText = ColorName, so whatever tooltip a caller set is lost on the first color change. The item already carries an m_AddColorNameToToolTip setting, but this path ignores it. I will guard the assignment with that flag. When the flag is off, the tooltip stays whatever it was. A side effect: if the flag is switched on later, the tooltip probably won't reflect the current color until the next SetSelectedColor call. I still need to check how the flag's setter handles that.

In UpdateDisplayStyle, the UnderLineAndImage case sets DisplayStyle to None. As the method's comment says, the base paint then draws neither image nor text, and this item's own paint methods draw the rest. Those methods evidently don't draw the image, so it vanishes. The simplest fix is to let the base renderer draw the image by using ToolStripItemDisplayStyle.Image, while m_ShowColorUnderLine stays true so the underline is still painted on top. I will update the doc comment to match.

A test should check three things. SetSelectedColor leaves ToolTipText untouched when the flag is off and sets it to ColorName when the flag is on. UnderLineAndImage yields DisplayStyle Image. The other underline modes still yield None.